The game controller has redundant casts to GameObject when destroying objects: one when clearing the tagged _star objects, one when removing a gem's "iconchain" child. They clutter the code and may draw redundant-cast warnings. Remove them without changing behaviour.

When clearing stars, the controller loops over the array returned by GameObject.FindGameObjectsWithTag("_star") and passes each element to Destroy with an explicit (GameObject) cast. Those elements are already GameObjects, so the cast does nothing. The same holds in the line-checking code. It calls Find("iconchain") on a gem Transform and takes .gameObject, which is already a GameObject, and then casts it again. Both casts are noise and are the kind of thing an IDE or analyzer flags as redundant.

I am only dropping the casts. Destroy accepts a UnityEngine.Object, so the same overload is chosen and behaviour does not change. That includes the existing risk when a gem has children but no "iconchain": Find returns null, and .gameObject on it still fails. I am not touching that here. No other call sites need to change. A simple check is that the project compiles and that stars and chain icons are still destroyed as before.